On the truck selection screen, tapping Truck 2, 3, 4 or 5 starts the level with the first truck anyway. Only Truck 1 works as labelled, so the other trucks in the selector are effectively unusable. Tapping a truck should load the chosen level with that exact truck, so players get the vehicle they picked.

In GUI_MenuScript the raycast hit handler checks hit.transform.name for each truck. For every truck it prints a message, sets selectedBikeData.selectedbike, copies selectlevel.kklevelname into Loading.levelName, and loads the "Loading" scene. The branches for "Truck2" through "Truck5" all set selectedbike to "truck1". They look like copies of the Truck1 branch where the string was never updated, and that is the whole bug. The fix is to make each branch set its own id, "truck2" through "truck5", matching its transform name and log line.

I could fold the branches into one that builds the id from the lowercased hit name. That would be tidier, but it ties the selection value to the scene object names. I'd rather keep the explicit per-branch values and only touch the broken strings. Whatever reads selectedbike in the gameplay scene probably already expects "truck2" and the rest; I should check that those ids resolve to real truck prefabs. A test should open the menu, choose a level, tap each TruckN, and assert that selectedbike equals "truckN" and Loading.levelName equals the chosen level.